The vertical list in the speed-up screen (NSpeedupContextUseScreen uses NFixedWrapContent) shows the wrong items once per-row paddings (PaddingItemTop, PaddingItemBot) are set. Rows are placed one padded row apart, but the item each row is told to show drifts, so rows further down get a later item or an index past the end and are hidden. With four items and MaxIndex 3, the fourth row should show the fourth item. Scrolling with padded rows should also recycle rows at the right distance, and recomputing the list's bounds should leave its right anchor as it was.

In the vertical path, the index a row reports comes from Mathf.RoundToInt(localPosition.y / itemSize), and UpdateItem passes the negated value to InvokeOnInitializeItem. The wrap loop uses the same bare division when it moves a row by ext and decides whether the new index lies within minIndex and maxIndex. But rows are laid out one itemWithPaddingsSize apart and shifted by _offsetY, PaddingTop and PaddingItemTop. Dividing by the unpadded itemSize makes the computed index grow faster than the real row number, so with paddings the lower rows land on later items and eventually past maxIndex. That matches the hidden rows.

My fix is to invert the layout exactly: remove the offset terms from the position, giving localPosition.y minus _offsetY plus PaddingTop plus PaddingItemTop, and divide by itemWithPaddingsSize. I use this same expression in UpdateItem and in both wrap branches, the one that adds ext and the one that subtracts it. Otherwise a row could be placed by one rule and recycled by another. The signs stay as they are: the wrap loop still negates the rounded value, and UpdateItem still negates at the call. I could instead fold the paddings into itemSize, but other code probably relies on itemSize meaning the bare item height, and the layout already works in padded units. With zero paddings and zero offset, the new formula probably reduces to the old one, so unpadded lists should behave as before. That depends on how itemWithPaddingsSize is defined, which I still want to check.

The recycle threshold has a related problem. paddedChildPosition subtracts mChildren.Count times the two item paddings from childPosition. But childPosition is already built from itemWithPaddingsSize, and ext moves a row by the full padded span. Subtracting the paddings again makes rows wrap too early and get out of step. I will set the vertical threshold equal to childPosition and update the comment to match.

While in the bounds code, I found that it saves leftAnchor.absolute into both l and r, then writes l and r back to leftAnchor. So the right anchor is never restored, and the left one ends up holding the left value again. I will read and restore rightAnchor for r. I am leaving the horizontal index calculation, which still divides by itemSize, untouched here.

The test should build a vertical UIScrollView with a UIWidget child carrying NFixedWrapContent, with culling off, PaddingItemTop and PaddingItemBot at 10, and four child rows. It should set MaxIndex to 3, call Init, record the realIndex passed to onInitializeItem for each row, and assert that the rows get 0, 1, 2 and 3 in order.